The view-model code that loads library products from the database names its local variables with a leading underscore (for example `_objProduct`, `_objDs`, `_objds`, `_objContentSecurer`). That is the same style the class uses for its fields, such as `_objProductsVM`. As a result it is hard to tell, at a glance, which values are per-call locals and which are shared state. Some temporaries also exist only to be passed on once, or are set to null and then reassigned straight away.

I want the loading code to read clearly, with locals and fields easy to tell apart. Product loading must behave exactly as it does now.

Right now `LoadAllThumbnails`-style code fetches a data set into a local named `_objds` and passes it straight to `ProcessProductsInfoFromDatabase`. `LoadDownloadedThumbnails` does the same with a `DataSet _objDs` from `FetchProductInfo(CommonUtil._strProducts)`. Inside `ProcessProductsInfoFromDatabase`, each row builds a `_objProduct`. The method uses a `_objDs` that it first sets to null and then assigns from `FetchReaderThemeInfo`. It later sets `_objDs` to null again and reassigns it from `FetchProductFilterInfo`. It finally adds the product through the field `_objProductsVM`. `DecodeData` keeps `SecurityVM.Instance.ContentSecurer` in `_objContentSecurer`. Nothing here is broken at runtime. The problem is readability: the underscore prefix marks fields elsewhere in the class, so `_objProduct` next to `_objProductsVM` looks like two fields when only one is.

My plan is a straight rename to the `obj` prefix for locals, with no change in logic. The names become `objProduct`, `objDataSet`, `objRowCollection`, `objRow`, `objProductFilters` and `objContentSecurer`. `_objProductsVM` and `CommonUtil._strProducts` keep their names because they really are members. In the two load methods the temporary exists only to be handed on, so I inline the fetch call into the argument. That also removes the near-duplicate `_objds`/`_objDs` pair, which differs only by letter case and is easy to misread.

I considered giving the theme and filter data sets separate variables, since they hold unrelated results. I keep a single reused `objDataSet` instead. Reuse is how the code works today, and a single name keeps this a pure rename. I do turn the theme lookup's "declare null, then assign" into a single initialised declaration. I also drop the second `= null` before the filter fetch, because the very next statement overwrites it. Neither null is ever read, so removing them changes nothing.

Behaviour should stay identical, including the awkward parts the comments describe. A non-integer thumbnail size still makes `Convert.ToInt32` throw, and the rest of the rows are skipped. A null theme data set, or one with no rows, still yields `ReaderThemeVersion` "0". When `FetchProductFilterInfo` returns null, `ListProductFilters` is still left untouched. When it returns a data set, the list is still replaced, even if empty. The percentage rule stays the same: compute when the total is above zero, set 0 when it equals zero, and leave it alone when negative. I am renaming only, so none of these paths may shift. I also need to make sure no new local name clashes with an existing member name in this class, which still needs a look before I finish.

The same convention applies in the sibling view models. Those cover the collection list loop (`_objRows`/`_objRow`), the assignment sync loop, which uses the keyword-like name `var` and a `ModifiedDate` local that reads like a property, and the product launch path (`productFilePath`, `sb`). Those files get matching renames so the convention is consistent across the view-model layer rather than fixed in one place.

Any test should pin down that the mapping does not change. For a data set fixture with known rows, the products passed to `AddProduct` should have the same field values as before. That includes the decoded names with doubled quotes collapsed, the download percentage floor, and the reader theme version fallback to "0". The filter list should be present or absent under the same conditions. A row with an unparseable thumbnail height should still stop processing of later rows. With no content securer, `DecodeData` should still return its input unchanged.